When this image button control is resized, its painting is wrong: the off-screen buffer keeps the size from the first paint, so a larger control is drawn only partly or with stale areas. It should paint correctly at any size and not leak GDI resources on each repaint.

Right now OnPaint creates m_bmpOffScreen only when it is null, sized to ClientSize at that moment, and never recreates it. The field's own comment says as much. Once the control grows, the drawing and the final blit still use the old bitmap size, so the new area is left unpainted or out of date. A second problem is the graphics object used to draw into the buffer, probably obtained from the off-screen bitmap. It is never disposed, so every paint leaks a handle until the finalizer gets around to it.

I'll keep the lazy creation but also rebuild the buffer whenever its Size differs from ClientSize, disposing the old bitmap first. Rebuilding it in OnResize instead would split the logic across two places, and checking in OnPaint already covers every path. After the drawing block I'll dispose graphics, before base.OnPaint. A zero-sized ClientSize (for example a minimized form) would make new Bitmap throw, and that still needs a look. I'll update the field comment. A test should resize the control and check that the buffer matches the new client size and that the repaint covers the whole client area.